Loading report parameters can fail or misbehave when several threads deserialize them simultaneously. The shared cache mapping class names to their types is read and written with no coordination. Concurrent loads should resolve each parameter type correctly and leave the cache uncorrupted.

Right now the parameter-reading code calls TryGetValue on m_nameToType. On a miss it loads the assembly named by the "assembly_name" column, resolves strClassName with GetType, and writes the result back into the dictionary. The cache is probably shared across calls, and threads may hit it at once. A plain dictionary allows concurrent reads, but a read that overlaps a write can throw or return garbage, and two writers can corrupt its internal state. That is the cause.

I'll take a lock on m_nameToType around both the lookup and the insertion, so check-then-load runs as one step. Each missing type is then loaded once. Swapping in a concurrent dictionary would mean changing the field's declaration and every other use of it, which I still need to look at. Locking here is the narrowest fix. Assembly.Load runs inside the lock, so a first-time miss briefly blocks other threads, and I accept that. If other code touches m_nameToType, it needs the same lock, and I need to check for that. A test should run many parallel loads of the same parameter rows and assert that each resolves the expected type with no exceptions.